The achievement checks for kills are hard to read and easy to get wrong. The scene-type guard in the type 58/59 and 62/63 checks compares against the enum's default value, so a reader has to know which scene that is. In the enemy-plus-skill match, the local names differ from the method's parameters only by letter case, and a JSON node carries an integer-style prefix. I want these checks to name the normal scene outright and use names that say which values are the target values, with no change in behaviour.

CheckKillEnemy58 and CheckKillEnemy62 both return early unless aType equals default(T_CopeSceneType). The comment says this means the default scene type, enum value 0. That works, but it hides the intent: "default" says nothing about which scene counts. I'll compare against T_CopeSceneType.E_PuTong, the normal scene, so the rule reads directly. Before I do, I need to confirm in the enum that E_PuTong really is the zero member. If it isn't, the new guard would accept different scenes than the old one and achievements would start or stop counting. I'd rather name the member than keep default() with a longer comment, because the name is what a reader searches for.

In the loop over aChengJiuSaveData, the entry's target enemy is read into nEnemysn. The incoming parameter is nEnemySN, so the condition compares two names that differ only by case, and swapping them would be invisible at a glance. nJSSN holds a JSONNode, not an int, and nSkillSN sits next to the parameter nSkill. I'll rename these locals to aEnemySN, nMarkEnemySN and nMarkSkillSN, so the "Mark" values read as the values stored in the achievement data. Only the first element of the enemysn array is read, and int.Parse still throws on a malformed entry. I'm not changing either here.

The same kind of naming cleanup goes through the UI and pathfinding code. In MoveToPos, ItemStart and ItemEnd become target and owner, because the old names had the path direction backwards. A test should pin down that kills in the E_PuTong scene still advance types 58/59 and 62/63 while other scene types are ignored. It should also check that the count goes up only when both enemy and skill match the stored values.